The finale test rolls the credits partway through and then keeps going: it reopens the finale countdown and returns to the lobby from the pause menu while the credits are still up. Each path should be checked on its own, and the credits check should prove that rolling the credits hides the finale timer.

Right now the test calls PlayCredits on the FinaleGoalOrb right after the timer shows "0:02" and inHubLevel is false. It asserts that the scrolling credits are active and that FinaleTimerGO is hidden. Then it calls OpenFinaleTimer, stops the countdown, goes back to the lobby, and checks currentLevelSO and the "Finale(Clone)" name. Those later steps run with the scrolling credits still up. They could probably mask or disturb the lobby-return behaviour, so that check would be testing a mixed state. In the game the credits come at the story's end, and I'll note that next to the check.

I'll move the credits check to the very end, after the lobby return, so it can't leak into the other steps. By that point the countdown has been stopped and the current level is still the finale, and I'm not sure the timer object is still active. So I'll set FinaleTimerGO active first; the assertion that PlayCredits hides it then has real meaning. The test should pin down two things: the credits start scrolling, and the timer is deactivated.